The landing logic in the Ground platform script uses unclear names: the tolerance constant for "still above the platform top" is called UglyArea, and the crossing check in overTheGroundLine uses cryptic locals like src, ip and rc. Anyone tuning landing behavior has to reverse-engineer what these mean. Rename them so the intent reads directly from the code, with landing behavior unchanged.

Today the platform decides a player has landed in two ways. overTheGroundLine takes the player's transform position and PreviousPosition and runs Physics2D.Linecast between them against the "penetrate-air-ground" and "penetrate-ground" layers. It counts a crossing if the hit collider is collider2D2 or aCollider2D. Otherwise the caller checks whether the previous y is at least the Bottom object's y minus the 0.01 tolerance. The documentation comment already describes that constant as a landing tolerance, but the name UglyArea says nothing about it. The locals src, ip and rc are just as opaque: "src" is actually the current position, and "ip" is the previous one. I'll rename the constant to LandingTolerance and the locals to currentPosition, previousPosition and hit.

This is purely a naming change. The linecast keeps its argument order and mask, the collider comparisons stay as they are, and the tolerance value stays 0.01f. So the snap-to-top condition behaves identically, including the velocity.y <= 0 and IsMiddleGround guard. The constant is private and the locals are method-scoped, so nothing outside this class should need updating. I should still search for any other use of UglyArea within the file. No new test is really needed. If landing tests exist, they should still pass unchanged, for example a fast fall that crosses the top in one step, and a previous y just within the tolerance.